The main screen's pop-up menu has no way to reach the RS-485 unit schedule screen or the RS-485 command test screen, so both are unreachable from the app. Add entries that open each of them. The command test is a setup tool, so it should be visible only to users in setup mode.

The main menu is built in the left menu button's click handler. It inflates Resource.Menu.menu_main into a PopupMenu, retitles the auto-refresh item from BeanFactory.User.AutoRefresh, and routes clicks through PopupMenu_MenuItemClick. That handler switches on the item id, builds an Intent for the matching activity and starts it afterwards. There is no case for the Unit485 Schedule or CommandTest activities, so I need a case for each: menu_main_schedule485 opens SubActivity.Unit485.Schedule and menu_main_command_test opens SubActivity.Unit485.CommandTest. The menu resource also needs both new items, and the activities probably need registering.

The command test should be visible only to setup users. Adjusting visibility at popup time with SetVisible(BeanFactory.User.Setup) matches how the auto-refresh title is already set, and it avoids a second menu resource. The schedule entry stays visible to everyone. To test, open the menu with Setup off and confirm the command test item is hidden. Turn Setup on and confirm it appears. Tap each new item and check that the right activity starts.